This form still sends its server calls through an older request helper that the rest of the code has stopped using. The other callers now go through one shared request class, so this form drifts out of step and probably will not build. It should make the same kind of request and read the same response as everywhere else, with its prompts and results unchanged. The cast of the form to Control should also resolve cleanly.

In two places this form builds a request with RequestBaseEnumerator.Before, passing this.Identifier, a method name constant and either null or context.Object. It then calls Results() and casts the answer to FieldTool. The other callers, such as VerifyLicense and the rest of the licence UI, now use ServerRequest.ServerReq(source, method, errorCol) and read the answer with GetResponse(). They use FieldTool's Mode and Frerr. I will switch both call sites to that pair and keep the arguments in the same order. The FieldTool cast and the checks on response.Mode and Frerr that follow stay as they are. I am not adding an adapter around the old helper, because that would keep two request paths alive. One thing still needs a look: whether this.Identifier has the type ServerReq expects. Elsewhere that argument is a NameEast.

Separately, the cast ((Control)form).Name is probably ambiguous now that more types live in the MelsaTec namespace. Writing System.Windows.Forms.Control in full pins it to the WinForms base class and does not change what runs. A test only needs to show the project compiles and that both dialogs still reach the same success and failure branches for the same server responses.